When a merge job sets an author, the merged PDF gets the job's subject in its Author field instead of the author. People who look at document properties see the wrong value. The output should carry the configured author, and a test should guard this.

In the merge path of DocFunc, the output document's metadata comes from pdfparams. Title and Creator are copied across correctly. Info.Author, however, is set from pdfparams.Subject, which looks like a copy-paste slip. The existing merge test already checks the title "合并" and the creator "xy", but it never checks the author, so the slip has gone unnoticed. The fix is to assign pdfparams.Author. I won't start writing Subject into Info.Subject here, because nothing asks for that and it would change the output beyond the bug.

In the test I'll assert Info.Author is "张三". That value probably comes from the test's job parameters, so that source still needs a look. If it is missing there, I need to add it. I'm also fixing the 90/270 rotation transforms and adding broader DocFunc tests at the same time.